When no task is cached, opening the second task panel throws a NullReferenceException while it refreshes. Clicking its get-reward button throws as well. With no task, the panel should still open cleanly, and the button should show the usual "not finished yet" tip instead of crashing.

UIPanelTask2 reads CacheMgr.Instance.taskCache.task.state directly in UpdateState. It does the same in the btnGetReward click listener, which uses the task captured when Start ran. If the cache holds no task, both places dereference null. In UpdateState I return early when the cached task is null and leave itemRoot, imageRewardDisabled and panelMan as they are. Inventing a default state would wrongly suggest a task exists. In the click handler I treat a null captured task like state 0, so the player sees the existing tip "您还没有完成所有的任务哦". The handler still uses the captured task rather than the current cache value, so I update its comment to say that a null captured task now shows the tip.

The sibling UIPanelTask has the same null dereferences and gets matching guards. A test should clear taskCache.task, open UIPanelTask2 and run a couple of frames. It should then check that no NullReferenceException is logged and that clicking btnGetReward shows the tip.